In the test scene's Miner Hell setup, the summoned monster appears too far from where the player stands at the gate. A test needs to play full Miner Hell rounds: summon, fight, die and retry, win stages, collect rewards. The monster should spawn close enough for the fight to happen.

The host scene builder creates a HellGenerator with an EnemyHolder and a SpawnPoint under enemyRespawnPoint, placed at (0, 0, 10). The HellGate NPC sits at (3, 0, 0), so the player is probably near the origin when they summon. My guess is that at 10 units out the monster is beyond the range where it engages the player, or where the scene's ground and bounds behave sensibly. Within the few seconds the new test waits, the enemy would then not close in and fight. I am moving the spawn point to (0, 0, 6), which is nearer but still not on top of the player. I am not moving the gate or the player, because other tests rely on those positions.

The new test covers the whole flow. The player dies with the enemy alive, and afterwards EnemyHolder is empty and hp is back to max. Two stages are won and paid out, and the stage is saved. Leaving the gate gives the IronSword and LeatherArmor back and turns challenge mode off. The test also sets the stage to the total count, so HellGenerator needs a bounds check before it indexes sortingMonsters.